The pendant test covers the no-program state, but it never checks what the File menu offers there. When no program is loaded, save as, rename and close should be unavailable. This test should fail if any of those File commands stays enabled.

Right now the test loads a task with no program and asserts that ProgramExist is false and that the tasks list shows "NOPRG". Then it goes straight through `pendant.File("CMDADDEPRG")` to add a program. Nothing checks the other File entries in that state. So if a regression enabled save as, rename or close with no program loaded, the test would not catch it. That is the gap I want to close.

The `File` helper probably opens the menu and presses the command in one step, which leaves no chance to look at the menu in between. I'll split it instead: press "FILE" through `Ui.Press`, find each of the buttons "CMDSAVEASPRG", "CMDRENPRG" and "CMDCLOSEPRG" by text with `Ui.Find<Button>`, and assert that all three are disabled. Comparing them as one sequence keeps it a single assertion, which needs System.Linq. Then I press "CMDADDEPRG" directly, since the menu is already open, and the rest of the flow through the files list should continue as before.